In the boss 047 behaviour, the loop that attaches bomb objects to each of the three wings keeps each wing's control object in a variable called `obj0`. The name says nothing and is easy to confuse with the other numbered locals nearby, such as `bcc0`. The variable should have a descriptive name so the loop is easier to read and maintain. Behaviour must stay exactly the same.

Right now the loop goes over the three `Wing` entries and skips any that are null. For each remaining wing it fetches `GetControlObject()` into `obj0`, skips the wing if that is falsy, and then instantiates `m_Wing_bombOrg` at that object's position and rotation. It parents the new `Wing_Bomb_Obj[i]` to that object's transform. `obj0` reads like a generic placeholder, and its trailing digit echoes `bcc0` just below, which suggests a link between the two that isn't there.

I'll rename it to `wingObj` everywhere it appears inside this loop body: the declaration, the null check, the Instantiate arguments, and the parent assignment. It is a local, so nothing outside the loop is affected, and no other files need changes. I'm not touching `bcc0` or `list` in this pass so the change stays small. It is a pure rename, so no new test is needed. A quick check that the project compiles and the wing bombs still spawn attached to the wings is enough.